The masked text box in the questionnaire controls has no constructor, so its XAML content is never initialized and it never reacts to typing or text changes. Masking therefore doesn't work. It should build its content, apply the mask while on screen, and stop listening to keyboard input once it is removed.

Right now the class declares the public `CharacterReceived` action and a setup path for a late `DataContext`, but nothing constructs it properly. `InitializeComponent` is never called, and nothing subscribes `TextChanged` or the window's `CoreWindow.CharacterReceived`. I'll add a constructor that initializes the component and hooks `Loaded` and `Unloaded`. Then I'll pair an attach helper with a detach helper that add and remove both listeners together. Several other controls in the project are missing the same constructor, so this fits a broader repair.

I won't subscribe in the constructor. `CoreWindow` is window-wide and outlives the control, so a subscription made there would keep off-screen boxes alive and still intercepting keystrokes. Tying attach to `Loaded` and detach to `Unloaded` limits input handling to boxes that are actually on screen. I still need to check that `MaskedTextBox_Loaded` and `MaskedTextBox_Unloaded` call these helpers. I also need to check what happens if `Loaded` fires again without an intervening `Unloaded`, since that could double-subscribe.

A test should confirm three things. A loaded box filters typed characters through the mask. An unloaded box no longer handles `CharacterReceived`. A load, unload, load cycle processes each keystroke exactly once.